On the marketer commission form (the "Bzy" mode of frmPorsantBzy), a user may clear a sales-tier rate box, tab out of it, and then type a value again. They may also switch on the second tier, clear its rate, leave it, and switch the tier back off. Saving should still succeed with no message. The first tier should be stored with its bounds and rate, and the unused second tier stored as off with zeros. Nothing guards this today, and a regression would silently lose or block a marketer's commission setup.

The form has per-tier text boxes for the lower bound, upper bound and percentage. There is a checkbox for each tier after the first, such as chkDefine_Sagf_Forosh2. The rate boxes have leave handling, which probably tidies or validates an empty entry. btnSave_Bazaryab writes a row into tbl_Bzy with chk_SGF1/2, A1/A2_MB_S_Bzy, T1/T2_MB_S_Bzy and D_F1/D_F2_Bzy. What I want to be sure of is the interaction between that leave handling and saving. An emptied box that was left once should not leave a state that makes save complain or store the wrong value. A tier that was briefly enabled and edited, then disabled, should not leak its edits into the saved row.

I am not changing the form here. I am pinning the path down with a test in the existing style. It seeds a party in tbl_TarafHesab, shows the form and asserts no messages on load. It fills the party combo and id, and sets tier one to 1000000–5000000. It empties the tier-one rate, raises OnLeave through the Raise helper, then types 2. It ticks tier two, empties its rate, raises OnLeave and unticks it. I raise OnLeave explicitly because typing alone does not fire focus events in these tests.

The assertions should cover two things. Pressing save produces no messages. The single tbl_Bzy row reads true, 1000000, 5000000, 2 for tier one and false, 0, 0, 0 for tier two. Comparing the whole ItemArray catches a stale rate, a wrongly persisted second tier, or a save refused over the earlier empty box.